Nothing currently checks that a tag opponent built from the rank of the player's robot comes out close to that robot. If the rank-to-stats split drifts, tag matches could put players against opponents far stronger or weaker than their own robot. I want a test that catches this.

When a tag opponent meets one of the player's robots, its armour, power and speed come from Globals.GetAPSFromRank applied to that robot's rank. A robot's own APS, though, comes from the parts it is built from, so the two are only related through the rank. Nothing in the tests ties them together. A change to how the rank is computed, or to how GetAPSFromRank splits it, could quietly make tag fights lopsided.

I'll add a test to the existing suite that reuses NewDataFolder and SelectBuiltRobot, so it runs against a real parts-built robot rather than a hand-made APS. It reads the selected robot's MyAPS, rebuilds an opponent from mine.Rank, and checks each ratio of armour, power and speed. A tolerance of 0.8 to 1.25 keeps the check symmetric, a fifth either way. Exact equality would be wrong, because the split is probably a generic distribution and not the robot's real build. Dividing by the robot's own stats assumes a built robot has nonzero armour, power and speed, which probably holds for one made from parts.